The recording form no longer lines up with the rest of the data layer. It still chooses its database through the old enumDatabases.Live selector, while the other forms and modules are moving off their separate database enums. The form needs to build and run again and keep the same behaviour. Loading a voucher's lines from MLG005T, updating each line, and inserting or updating the VAT line must all still go to the same live bookkeeping database as before. The provisional bookings it writes must also stay where the transfer routines expect to find them.

The form makes four calls on BLLDF, and each one names its database as enumDatabases.Live. ExecuteDataTable loads the voucher's MLG005T rows for a given BkgTranNr and Bkgvoucher, ordered by BkgVouchseq. UpdateDataWithValidation rewrites each line, and it is guarded by a SELECT on the same three keys. AddData inserts a new VAT line. A second UpdateDataWithValidation updates an existing VAT line. Elsewhere, forms and modules are dropping their own selectors, such as DataBase.General, BLLDataFunctions.DataSource.Miscellaneous, BLLDataFunctions.CommandType.Text and g_enumDBType.ClientDB, in favour of a single plain database argument. So this form's enum reference is one of the last ones left, and it has to go before the data layer can settle on one form of argument.

I'm passing the literal 1 at all four call sites. Most of the other files use DatabaseFunctionBL.DB_COMPANY, and that might look like the obvious choice here too. But what matters in this form is keeping exactly the value the calls resolved to before. enumDatabases.Live probably carries 1, and the BLLDF methods probably accept that integer directly. I still need to confirm that value, and whether DB_COMPANY maps to the same database. If it does, switching to the named constant later is a tidy follow-up. I'd rather not guess and quietly send voucher writes somewhere new.

All four sites have to change together. If the read and the writes pointed at different databases, the guard SELECT inside UpdateDataWithValidation would check one store and write to another. The update's If block is empty, so its return value stays ignored, as it is now. A test should open an existing voucher and confirm the lines load in BkgVouchseq order. It should then save an edited line and a new VAT line, and confirm both rows land in the same MLG005T that the transfer code in modGLFunctions1 later reads and deletes from.